The order details screen in the order-and-delivery admin plugin no longer builds against the current core transaction library. The description and quantity methods on transaction items (payments, discounts, promotions, articles and their owning menus) now take an argument, and the calls that fill the payments, discounts, promotions and items grids fail to compile. The screen should build again and show exactly what it showed before: the same descriptions, amounts, promotion names, quantities or weights, and menu names. It matters because the whole plugin cannot ship while this one screen breaks the build.

Today this screen fills four in-memory tables from a transaction. Payments come from trs.GetPayments(null), with DepositPayment instances left out. Discounts come both from promotions and from the transaction itself. Promotions come from GetTransactionItems<TransPromotion>(true), and articles are added one at a time through AddArticleToGrid. Each row's text comes from a call to GetDescription() with no arguments. The article rows also call GetQuantity() or GetNotCountedQty(), depending on whether the measure unit type is 1, and read OwnerMenu.GetDescription() when the article belongs to a menu. All of these calls use the parameterless forms.

Those parameterless forms are what break. The item methods in the core library now expect one parameter, so every one of these call sites stops compiling. This looks like part of a broader move to a newer set of dependencies. Elsewhere in the plugin, key code and DepositDeleteOrderEnum member names shift, and the grid call SetMasterRowExpanded now needs a relation index instead of a relation name. None of that changes what this screen is supposed to display.

I plan to pass null at each call site. The code already uses this pattern with trs.GetPayments(null), which suggests null is the accepted "no specific context" value for this API family. I could instead pass trs, or some display or language context. But I can't say what the new parameter means for descriptions and quantities. Anything other than null risks changing the text or numbers the operator sees, such as a different language or a rounded or converted quantity. The aim is to keep today's output, so null is the conservative choice. I still need to check in the library that null really gives the old behaviour for GetDescription, GetQuantity and GetNotCountedQty and does not throw.

There are a few edge cases. OwnerMenu is already null-checked before its description is read, and that stays as it is. A payment without a specified amount still shows zero. The countable check still runs one scalar query per article against measure_units, and this fix doesn't touch that. Promotion-based discounts still get their Owner set to trs before the description is read. That ordering probably matters if the description depends on the owner, so I keep it. I also need to look for other call sites in the plugin that use the old parameterless forms, because they will fail the same way.

A test should load a transaction with a non-deposit payment, a payment with no amount, a promotion discount, a transaction-level discount, a countable article, a weighed article and an article inside a menu. It should then check that each grid row has the expected description, that the amount falls back to zero where the amount is unspecified, that the quantity or weight column follows the measure unit type, that MENU is filled only for menu articles, and that deposit payments never appear.